Many Fluent source files carry stale using directives for namespaces they no longer reference. In this file that means Addins.Batch, Authoring.Commands, ParameterManager.SourceData, SceneGraph and UIToolkit. They clutter the headers, raise analyzer noise and suggest dependencies that don't exist. The using lists should shrink to what each file actually needs, with no change in behaviour.

This file imports Melmedex.Fluent.Addins.Batch, Melmedex.Fluent.Authoring.Commands, Melmedex.ParameterManager.SourceData, Melmedex.SceneGraph and Melmedex.UIToolkit, and I believe nothing in it uses them. The other Fluent files in this sweep have leftovers of their own. Before dropping each directive I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods and types whose names clash across namespaces are the usual traps, since removing a directive can silently change which overload binds.

I keep the pruning to deletions and leave the blank separator lines in place, so the file's layout under the Using region stays as it is. I don't reorder or reformat anything, which keeps the change reviewable. There is no new behaviour to test. The real check is that the solution builds with no new errors or warnings, and that the existing tests covering these commands still pass unchanged. If a project reference existed only for one of these namespaces, I'll note it and leave it for a separate pass rather than remove it here.